Reading a workbook's data through OdczytajDaneSkoroszytu returns the shared serializer still holding entries from whatever was read before. Opening a second workbook mixes in stale data from the first. Each read should start empty and return only the current workbook's data, even after a failure.

Right now OdczytajDaneSkoroszytu reuses the shared _daneSkoroszytuXML and returns it no matter what. Exceptions are swallowed, and the doc comments say an empty string leaves the serializer unchanged and a failure leaves "whatever it held before". So content from a previously opened workbook leaks into the next one. It leaks whenever the new workbook has no stored data, or when decompression or parsing throws part way through, and it is probably also merged in otherwise. The simplest fix is to clear the serializer with RemoveAll at the very top of the method, before the progress window is created. Every read path then starts empty. I don't have to touch Decompress or each early-exit branch.

The comments on Decompress and OdczytajDaneSkoroszytu need updating to match. An empty string now means an empty serializer, and after a failure the serializer holds only what this workbook's read managed to produce. I should check whether other callers rely on the old accumulated contents. A test should read workbook A and then workbook B with no data, and assert the result is empty. It should also cover a corrupt payload and assert none of A's entries survive.